Two font submenus, the square menu's text submenu and a text object's property submenu, each copy the same eight font fields (name, size, colours, bold, italic, underline, translucency) into and out of the shared font view field by field. The two copies can drift apart when a field is added or changed. Both submenus should fill and read the view from their font arguments in one consistent way.

Right now both presenters call view.Show with eight separate values taken from their event args. After a selection they pull each value back through FontName, FontSize, FontColor, BackgroundColor, HasStyle for Bold, Italic and Underline, and Transparent. FontPropertyEventArgs and FontPropEventArgs declare the same eight fields independently, so the view can't accept either one as a whole. I'll move those fields into an abstract FontEventArgsBase that both derive from. I'll give the view a public Show and a Read that take that base, and make the eight-argument Show private. Overloads for each args type would also work, but they would keep the duplication.

What stays in each presenter is what differs. This presenter computes fontOpacity from view.Transparent and Globals.IsCUD(), and the other sets isPropertyChange and visibilityChange. Read has to keep the existing "keep the old value if nothing is selected" behaviour by passing the current field into FontName, FontSize, FontColor and BackgroundColor. A test should check that both submenus round-trip all eight fields, and that unselected lists leave name, size and colours unchanged.